In the serial port setup code, the list that gathers the connection parameters before the second port is opened is named `s1`. That name says nothing about what the list holds, so the open logic is harder to read and maintain. The list should get a name that describes its contents. The port should open and behave exactly as it does now.

Right now the handler gets the available port names from SerialPort.GetPortNames(). It then fills a list called s1 with five values: the selections of uiComboBox21 and uiComboBox22, a literal "8", then the selections of uiComboBox23 and uiComboBox24. It prints the joined list to the console. If the selected port is among the real port names and spManager2 is not already open, it passes s1 to spManager2.OpenPort and sets stopTime from spManager2.ReadTimeout. The name s1 tells a reader nothing. The only hint that it holds connection parameters is the comment next to it.

I'll rename it to paramList, which matches what the comment already says. I'll change every use in this method: the declaration, the five Add calls, the Console.WriteLine, and the OpenPort argument. The order of the values, the literal "8", and the containment check all stay as they are, so OpenPort gets the same list. This is a local variable, so nothing outside the method depends on its name. The project should still compile cleanly, and the logged parameter string should look the same. No new test is needed beyond a quick check that the port still opens.